The alert editor, the graph drawing, the alert checks, the timer and the settings writer are full of redundant casts and conversions. There are double casts on values that already get divided by double literals, a string converted to a string, and a bare 10000 used where a ticks-per-millisecond constant exists. After a new alert is added, it is also read back out of the list it was just put into. This noise makes the unit conversions harder to read and review. I want it cleaned up so the code states its intent plainly, with behaviour and every displayed value staying exactly the same.

When an alert is selected, the editor shows its stored `borderLimit` in display units. Byte triggers divide by 1024.0 twice to get MB. `TimeBigger` divides by 60.0 to get minutes. The percent triggers multiply by 100.0. Every one of these first casts `borderLimit` to double, but the operand on the other side is already a double literal. C# promotes the arithmetic to double anyway, so the cast adds nothing. `borderLimit` is probably a double already, since the daily check compares a fraction against it. Even if it were an integral or float type, the result would still be the same double. The conversion to decimal for `udValue.Value` stays as it is, because that one does real work.

In the add-alert path, `selected` is appended to `alerts` and then immediately reassigned from `alerts[alerts.Count - 1]` with an `(Alert)` cast. `Add` appends, so that element is the very object just added, and the reassignment is a round trip through the list. I'll drop it. `cbEvent` still gets `selected.name`, and setting `SelectedIndex` to the last item still loads the new alert into the controls.

The same kind of noise appears elsewhere, so I'll clean it in the same pass. The bar width in the graph casts the row count to float, but `rect.Width` is already cast to float, so float division happens either way. The daily limit check casts `limitSize` to double even though the numerator is already a double. The settings writer calls `ToString()` on `i2m`, which is already a string. `Timing` uses a literal 10000L as its divisor. `TimeSpan.TicksPerMillisecond` has that same value and says what it means.

I considered going further, for example folding the repeated MB conversion in the six byte cases into a helper. That would change the shape of the switch rather than just remove noise. The goal here is a pure readability pass with no behaviour change, so I'm leaving the structure alone.

Because each edit only removes an implicit-equivalent conversion, the edge cases behave as before and I need to confirm they are not disturbed. A value that converts outside the up-down control's range still makes the assignment throw, and the catch still drops the alert, as the comment says. A graph with a single row still divides by zero in float arithmetic, as before. A zero `limitSize` still yields a floating-point division result rather than an exception. None of this changes, and none of it is mine to fix here.

A test should pin down that the displayed values are identical. A stored 5242880 for a byte trigger shows 5, a `TimeBigger` of 5400 shows 90, and a percent trigger of 0.75 shows 75. After adding an alert, the selected combo entry should be the new alert, and the last element of `alerts` should be the same instance the editor holds. It is also worth confirming three more things. The written `interfacesToMonitor` element is unchanged. `Timing` still reports the same milliseconds for a given tick delta. The bar width for a 453 px plot with 10 rows is still about 50.3 px.